On the profiling page, when a computed average lands exactly halfway between two point values (the 5/6 case), the chosen rating depends on the profile form's round-up setting. That makes the same set of ratings give different averages, texts and acronyms depending on how the form is set up, and it disagrees with the agreed rule. A tie should always resolve to the lower point value, everywhere the page derives an average: the overall competency average, the per-form averages and the base-competency average. Non-tie averages should keep rounding to the nearest value.

Today each of the three averaging spots on the profiling page works the same way. It takes the mean of the point values, checks whether the fractional part sits within .001 of one half, and if so picks either Math.Ceiling or Math.Floor depending on ProfileForm.Aufrunden. Otherwise it uses Math.Round. The resulting number is then matched against the points dictionary to find the acronym. So whether a 5.5 becomes a 5 or a 6 follows the form flag, which is the behaviour we no longer want.

The cause is simply that the tie branch consults ProfileForm.Aufrunden. The fix is to drop that lookup and always take Math.Floor in the tie branch. I want to keep the explicit tie check rather than collapse everything into a single Math.Round call with a MidpointRounding mode. The check has a .001 tolerance that catches averages slightly off one half because of floating-point noise. Neither the default Math.Round, which rounds to even, nor AwayFromZero would give a consistent "always lower" result. Math.Round with no mode keeps handling the non-tie cases, where the rounding mode does not matter.

The change has to be made identically in all three places: the competency's RoundedAverageValue, FormRoundedAverageValue inside the per-form loop, and BaseRoundedAverageValue for the base competency. If any one of them kept the flag, a form's stored Durchschnitt and acronym could disagree with the competency-level result built from the same values. The comment just above the first calculation describes the old "round up = yes" behaviour. It needs a look so it states the always-lower rule. I should also check whether Aufrunden is still used anywhere else or whether the setting becomes unused.

For edge cases, the NaN path stays as it is. When there are no values the average is NaN, the tolerance comparison is false, Math.Round passes NaN through, and the acronym lookups are already guarded by double.IsNaN, so they yield null. Math.Floor on a tie always lands on an integer between 1 and the highest point rank, so the Single lookup against points still finds exactly one entry. Averages just under or over one half, within the .001 window, also go down, which matches the intent.

A test should pin down that an exact tie such as 2.5 resolves to 2 with both values of ProfileForm.Aufrunden. A value within the tolerance, for example 2.5004, should also resolve to 2. Clear non-ties like 2.4 and 2.6 should go to 2 and 3. The test should cover all three levels: competency, per-form and base competency. The matching acronym should be the one for the lower point, and an empty input should still give no acronym.